When a printer output object is opened through the overload that takes a port, a service and a printer response analyzer, the analyzer passed in is dropped. Type-2 output is then rejected unless a subclass assigns the analyzer itself. Callers expect the analyzer they supply to be used so type-2 output works without extra subclass code.

Today the three-argument Open assigns m_port and m_service from its arguments and hooks CommSendOccurred to the port's SendEvent when the port is non-null. It never touches m_respAnalyzer, even though it accepts responseAnalyzer as a parameter. The comment there says outright that a subclass must set m_respAnalyzer or type-2 output is rejected. That is a trap: anyone who calls this overload and passes an analyzer reasonably expects it to be kept. I could leave the responsibility with subclasses, but then every derived class repeats the same assignment, and the parameter stays misleading.

The fix is to store responseAnalyzer in m_respAnalyzer alongside port and service, and to rewrite the comment to match. Like port and service, it is replaced unconditionally, so a null argument clears any analyzer set earlier. Subclasses that already assign m_respAnalyzer after calling base probably still work, but the overrides need a look to confirm. A test should open with a non-null analyzer and check that type-2 output is no longer rejected.